Discovery has two problems. First, calling SendDiscoveryBroadcast with no MAC address sends nothing. It should send a discovery packet that every meter answers.

Second, if anything throws while a discovery reply is being handled, the listener stops hearing replies for the rest of the session. That includes a DeviceDiscovered subscriber that throws. The error is reported, but later broadcasts get no answers.

Wanted: a null MAC broadcasts to all meters, and discovery keeps receiving after any error. Raising the discovered and error events should also not race with another thread unsubscribing.

SendDiscoveryBroadcast wraps its whole body in a check that macAddressRaw is not null, so a null argument silently does nothing. The packet already defaults its address bytes to 0xFF, and the code only overwrites them when a MAC is supplied. So the "no MAC" case already has a natural meaning: leave the 0xFF bytes in place and send the packet. I'll drop the outer guard and move the null test into the copy loop's condition. The send and the SocketException swallow stay as they are. A short MAC still copies only what it has, because the bound on macAddressRaw.Length remains.

In OnDiscoveryResponse, the next DiscoverySocket.ReceiveAsync(e) sits at the end of the try block. An exception anywhere before it lands in the catch, which reports through deviceErrorHandler and returns without re-arming the receive. From then on nothing is read. That exception could come from parsing or from a DeviceDiscovered subscriber. The non-success SocketError branch does reach the re-arm today, but only because it doesn't throw.

I'll move the re-arm into a finally block so every path issues the next receive, including the case where the error handler itself throws. The existing call also ignores ReceiveAsync's return value. When it returns false, the operation completed synchronously and Completed is never raised, so that datagram would sit unprocessed and the loop would stop. I'll check the return and call OnDiscoveryResponse directly in that case. This can recurse if many receives complete synchronously in a row. That is probably rare for a discovery socket, but it's worth keeping in mind. Also, if ReceiveAsync throws from the finally block, for example after the socket is closed, the exception now escapes. That shutdown path still needs a look.

The events are raised by testing deviceDiscoveredHandler or deviceErrorHandler for null and then invoking the field again. If another thread unsubscribes the last handler in between, the invocation hits null, which inside the receive callback turns into yet another error. Copying the field into a local first, then testing and invoking the local, closes that gap. I'll apply this to the discovered event and both error raises.

The discovery test should pin both behaviours. After the existing flow, it subscribes a handler that throws, alongside the normal one, and calls SendDiscoveryBroadcast(null). The broadcast must still be answered, which shows that a null MAC sends. Then it removes the throwing handler and broadcasts again. If the receive loop died after the throw, that second wait would time out. The reply must again name the known device. The finally block should unsubscribe the throwing handler too, so a failed assertion can't leave it attached to the static event.